The managed wrapper types bind to the native layer through global-namespace names such as OcaNetworkSignalChannelDanteID, OcaRoot, OcaStatus and Module1. They also use an Interop.DataTypes namespace for basic types like OcaString and OcaBoolean. These names sit alongside the managed Oca.Occ types of the same name, so the code is hard to read and the two are easy to confuse. The native bindings should live under a single, clearly separated namespace. Public signatures should expose only Oca.Occ.DataTypes types, so callers see one consistent managed API surface.

Right now OcaNetworkSignalChannelDanteID holds a global::OcaNetworkSignalChannelDanteID* as m_native. It exposes ChannelID as Interop.DataTypes.OcaString. It calls Module1.jhx and Module1.amvf unqualified. The managed class and the native struct share the simple name OcaNetworkSignalChannelDanteID, and only the global:: prefix tells them apart. The explicit conversion operator makes this plain: a managed OcaNetworkSignalChannelDanteID is built from a global::OcaNetworkSignalChannelDanteID*. The Native override casts to global::OcaNetworkSignalChannelID*, which is again a native type named like a managed one.

The native structs and Module1 are being moved under an OcaNative namespace, and the Interop.DataTypes basics are becoming Oca.Occ.DataTypes. Every native reference therefore becomes fully qualified as global::OcaNative.X. I prefer this to adding a using directive for OcaNative. A using directive would bring the native OcaNetworkSignalChannelDanteID, OcaRoot and OcaStatus into scope next to the managed types of the same names. That would be ambiguous, or worse, quietly bind to the wrong one. Explicit qualification keeps every native touchpoint obvious.

This is a pure rename, so behaviour must not change. The ChannelID getter still reads through m_native and calls GC.KeepAlive(this) before returning. The equality operator still casts both handles to the base channel ID type before comparing. GetObjectData still writes ChannelID. m_native stays [NonSerialized]. The public type of ChannelID changes from Interop.DataTypes.OcaString to Oca.Occ.DataTypes.OcaString, and callers may need updating. This is a source-breaking change for anyone who referenced the Interop namespace.

The same treatment has to reach every wrapper, for example OcaRootEventHandler, OcaManagerEventHandler and the Dante channel worker. Otherwise some files keep referring to the old global names and the build breaks. Any remaining `using Interop.DataTypes` directives probably need to go as well. A test should show that equality between two IDs still goes through the native comparison, and that ChannelID round-trips through serialization. The build itself is the main check that no unqualified Module1 or native-type reference is left.